The Excel import form compares its adjust type against `AverageMethod`, a name that probably no longer matches a member of `AM_Enums.AdjustType`. It should test for the outward (출고) type instead, so the form builds again and stock figures are loaded and applied for outward imports.

Right now the import routine checks `m_AdjustType` against `AM_Enums.AdjustType.AverageMethod` in two places. The first decides whether to fetch `bizInventoryStocks` once for the whole date range. The second decides whether to apply those stock figures to each row. The same kind of clean-up is happening across the project: `INVENTORY`, `PURCHASE_SINGLE`, `재고_신규` and `매출` are all being pointed at `입고` or `출고`. So the enum probably exposes only those directional members now. The average-price calculation belongs to outward movements, so `출고` is the member that fits.

Both comparisons have to change together. If only the fetch check changes, the apply branch never runs. If only the apply check changes, it runs with `bizInventoryStocks` still null, and its null guard skips it. The nearby comment still says "average method" and may need rewording.

A test should cover two cases:
- With `출고`, the stock DataSet is fetched once and reflected in the results.
- With `입고`, no fetch happens and rows pass through unchanged.